The codebase still uses the old `_3S` root namespace: `_3S.ElreVia...` appears in namespace declarations, using directives and fully qualified names. The product now belongs under the `PELTELOR` root. Every component, this symbol configuration hook included, should declare and reference `PELTELOR.ElreVia...` consistently, so that the assemblies still resolve one another and build together.

This file declares `_3S.ElreVia.SymbolConfigObject` and imports Core, LanguageModel, Messages, Objects, Online, ApplicationObject, DeviceObject, PlcLogicObject, Utilities and LibManObject, all under `_3S`. The sibling components it depends on are moving their own namespaces to `PELTELOR.ElreVia`. Once they do, these using directives no longer resolve, and the build breaks. So I rename the namespace and every import to the `PELTELOR` root. The sub-namespace paths stay as they are. Only the leading segment changes. The System imports stay untouched.

I could use a global alias or a shim namespace to keep the old name alive, but that leaves two roots side by side. A plain rename keeps things consistent with the other files. The rename has to be project-wide. Fully qualified references such as `_3S.ElreVia.Core.SystemInstances` or `_3S.ElreVia.Core.LanguageModel.ILanguageModel` elsewhere also need the new prefix. Strings or config entries that name types by namespace probably need a look as well. The test is a clean build with no `_3S.` identifiers left, and reflection-based type lookups still working.